When the game server refuses a request, for example buying a month or lifetime card with no payment, the caller's callback still runs as if the request had been granted. The player never sees why it failed. A refusal should show the server's reason as a system tip, and the granted-path callback should not run.

Today the reply handler ends the timer, records the call time, passes the content to the data hook and then calls the caller's callback whenever one is given. A reply carrying "err" therefore reaches callbacks written only for success. On the recharge screen that probably means a "card bought" dialog leading to the daily missions even when the server declined. Fixing each caller would scatter the same check across many places. Handling it once here, after the hook has stored any data keys, covers every api caller at once.

The "err" value is a text id. I parse it as an int, look it up with Language.Get and show the text through DataPort.tip.ViewSys, then return before cb. I only check when the content exists and is an object, because null or non-object replies still go to cb as before. The test should show that an unpaid card purchase brings up the refusal text, opens no dialog and no mission panel, and leaves daysNum at 0 and isBuyExtreme false.